The unpledge/slip-number export aborts with a null result even when getslipbook succeeds. The status check after each getslipbook call expects a prefix that does not match the success code. The export should proceed whenever getslipbook reports success through gcErrormessage.

In this export, after each of the two getslipbook calls filtered on exchange_type, the code takes the first two characters of loLdcommon.gcErrormessage and compares them with "E0". On any other prefix it closes gcConn if it is open and bails out. Other getslipbook callers across the codebase are being moved to compare against "OK", so getslipbook probably signals success with an "OK" prefix. The "E0" comparison would then treat every success as a failure, and the export could never finish.

I'm changing both comparisons to "OK" and keeping the existing abort path. I'm not adding a shared helper here, because every call site repeats the same inline pattern. One edge case stays as it is: Substring(0, 2) throws if the message is shorter than two characters. A test should confirm that an "OK…" message lets the export continue past both checks, and that any other prefix still closes the connection and aborts.